When a message box is shown while another is still open, the first caller must not be left hanging. Its callback should be told the dialog closed, with Close. The new dialog's text and buttons should then show, and its own button press should reach only its own callback.

The existing MessageBox test covers a single dialog. It shows one, clicks the centre button, expects Ok, and then checks that IsVisible is false and the window object is inactive. It never covers a Show call made while a dialog is already open. In that case Show probably just swaps in the new labels and callback, so the first caller never hears back. Code waiting on that answer, such as a flow that resumes on any button, would then stall. I want Show to close the open dialog first, so the old callback gets Close exactly once before the new content is applied. I still need to look at how Show handles the stored callback to confirm this.

The test should pin down several things. The first callback list holds exactly one Close right after the second Show. The content label and centre label carry the second dialog's text. Sending OnClick to MessageBoxWindow_Center_Button hands Ok only to the second callback, and the first list stays unchanged. After that press the box is hidden. Checking that the first list still holds only Close guards against a late second delivery to the replaced callback.